The browser gateway currently fails badly on malformed or incomplete requests, and it can also carry on after a failed card operation. If a card-read request is missing the file-content flag or has a bad one, the handler throws instead of replying with an error. A message-box request with no type does the same. When selecting an application by AID fails before a PIN operation, the code moves on as though it succeeded. Each of these cases should return a proper error response to the browser.

Right now the card-read handler calls Boolean.Parse on this.myData["payload"]["fileContent"]. That throws when the payload is missing, when the field is missing, or when the value is not "true" or "false", ignoring case and surrounding whitespace. The message-box handler calls type.ToLower() directly, so a null type throws too. In the two PIN-related handlers, myCard.SelectApplicationbyAppID(aid) runs and its return value is thrown away. If the select fails, the PIN verify or change then goes to whichever application happens to be selected, and the reported result is wrong.

For the read flag I'm switching to Boolean.TryParse with a null-conditional index on payload, and returning BrowserCmdFactory.constructErrorParam on failure. That follows the early-return style the handler already uses for a missing reader, and it avoids wrapping the call in a try/catch. For the message box, type?.ToLower() lets a null type skip every case, so it falls through to the defaults already set (OK, Information). A null type then gives an ordinary informational box rather than an error. For the selects, I keep the returned libSmartCard.CardResponse. When Success is false I return constructErrorComm with ResponseHexString so the browser can see the status word. This applies in both places: the one guarded by aid != "" && !soloreset, and the one guarded only by aid != "".

I should check that constructErrorParam and constructErrorComm exist with these signatures, and probably add them to BrowserCmdFactory if they don't. Tests should cover these cases:
- A read request with no payload, no fileContent, or a non-boolean value returns the param error.
- A message box with a null type shows an OK/Information box.
- A failing AID select returns the comm error carrying the response hex, and no PIN operation runs afterwards.